Some form code passes a literal text, rather than a numeric key, to get its Arabized display text, and today there is nothing that accepts a bare string. Such calls don't compile. They should build and simply show the text unchanged.

Today TcTextTranslation looks up form texts by number. A missing key or an unloaded table returns an empty string, never null. Some callers, probably in form code, instead hold a literal string and write it as "text".ArabizingFormText(). Nothing accepts a string, so those calls fail to build. The table is keyed only by number, so there is nothing to look up for a raw string. The honest behaviour is to return the text exactly as given rather than inventing a mapping or returning "".

I'm adding a static ArabizingFormText(string) on TcTextTranslation that returns its argument. I'm also adding a top-level static extension class, TextTranslationExtensions, so the call form works wherever it appears, even in files that don't import this namespace. The extension just forwards to the static method, keeping one place to change if a string-keyed table ever exists. A null input comes back as null, unlike the numeric path's "". It's worth checking whether callers rely on non-null. A test should pin that a string comes back identical, including the empty string.